The client that talks to the USB host process over the named pipe sends every request as a bare number (1 for init through 9 for listing devices) and checks replies against literal 0x81 and 0x82. Readers have to memorise which number means which command, and 0x81 also appears elsewhere in the transport as the inbound pipe number, so the two are easy to mix up. I want each command and response tag referred to by a meaningful name, with the bytes sent and expected on the wire unchanged, so the protocol is readable and a mismatch with the host is harder to introduce.

Right now `SendCommand` is called with integer literals from each public method: `Init` passes 1, `Write` 2, `Read` 3, `ResetPipe` 4, `SetTimeout` 5, `IsDeviceConnected` 6, `Uninit` 7, `Heartbeat` 8 and `ListDevices` 9. After the sequence-number check, the response handling compares `respTag` against 0x82 for the error path, where it pulls a status from the first four payload bytes when they are present, and against 0x81 for success, throwing `InvalidDataException` on anything else. The only documentation of the tag meanings is a pair of inline comments and the method a number happens to sit in.

The trouble is that these numbers form a protocol contract with the separate host executable, yet nothing in the client names them. The value 0x81 is especially confusing because the stream wrapper also uses 0x81 as the inbound pipe number for reads and pipe resets; a reader scanning the transport sees the same literal meaning two unrelated things. The sibling files are getting the same treatment at the same time, with vendor id, product ids, pipe numbers, host exe name and the device wait timeout moving into `AldeliaUsbConstants`, so leaving the pipe client full of literals would be inconsistent.

I'll put the tags in their own static class, `UsbCommandTags`, with `CMD_INIT`, `CMD_WRITE`, `CMD_READ`, `CMD_RESET_PIPE`, `CMD_SET_TIMEOUT`, `CMD_IS_CONNECTED`, `CMD_UNINIT`, `CMD_HEARTBEAT`, `CMD_LIST_DEVICES`, `RSP_OK` and `RSP_ERROR`. I prefer that to folding them into `AldeliaUsbConstants`: those values describe the device and its pipes, while these describe the framing between our process and the host, and keeping them apart stops `RSP_OK` from sitting right next to `PipeIn` with the same value. I'm choosing `const` fields rather than an enum so the existing `SendCommand` signature and the `respTag` comparisons keep working without casts at every call site; the constants just need to be declared with the same type that `SendCommand` and `respTag` already use, which I should confirm before writing them.

The values themselves must not move. Every constant has to equal the literal it replaces, including the order of heartbeat (8) before list-devices (9), which is easy to transpose when writing them in method order. The existing comments above the two response checks can stay, since they still give the hex value for anyone reading a capture. Nothing about the error-path parsing, the sequence check or the return shapes of the public methods changes.

Beyond this file, the host side presumably has its own definitions of the same numbers; it is worth a look to see whether it could reference the same names or at least carry a comment pointing at the client's list, so the two stay in step. I should also search the rest of the transport for any other place that builds or inspects a frame tag with a raw number, since it should switch to the same constants.

For tests, the most useful thing is to pin the wire values directly: assert that each named command constant equals its expected byte and that the two response constants are 0x81 and 0x82, so an accidental edit to the table fails loudly. Beyond that, a fake pipe peer that records the tag of each incoming frame can confirm that each public method still sends the right tag, and that replying with the error tag or an unknown tag still goes down the same paths as before.